Reading the Excel file switches the current thread's culture to en-US so the data is parsed correctly, but the user's original culture is never put back. Everything that runs on that thread afterwards formats and parses numbers and dates as en-US. The original culture should be restored once the read finishes, whether it succeeds or fails.

The reading code creates an Excel.Application inside a try block. It saves Thread.CurrentThread.CurrentCulture into a local, currCulture, and then forces the culture to en-US before opening the workbook. The saved value is never used again, so the thread keeps en-US after the method returns. This probably breaks culture-sensitive formatting later in the application. The local is also declared inside the try, so the finally block cannot see it.

My fix is to capture currCulture before the try and restore it as the first statement in the existing finally. Putting the restore in finally covers the case where the workbook fails to open and the case where the cleanup code further down throws. Capturing the culture before Excel.Application is constructed also means that a failure in the constructor restores the same culture that was already in place, which does no harm. A test should read a file on a thread set to a non-English culture, such as de-DE, and check that the thread still has that culture afterwards, both after a successful read and after a failed one.